The in-run screens have no automated tests. Three behaviours need to be pinned down. The pause screen should show the day's mission and hold the runner. Its back button should resume only after its closing animation, and quitting should end the run and save it. The daily mission that pops up at the start of a run should show the right text and star, and hold the runner until it is closed. The first-run tutorial should wait on each step until the player makes the correct gesture. Without these tests, regressions in pausing or the tutorial flow can slip through unnoticed.

The run tests start with a helper, GoRun. It sets the guide state and the chosen character, presses Go in the town, waits for GameScene and GameMissionUI, and waits 4 seconds. Then, whenever the guide state is above 0, it clicks GameMissionUI.CloseBtnClicked. That suits every existing test, which wants a running game. It also means no test can look at the mission popup while it is open, because it is always closed before the caller gets control.

I need one test that stops at that point. I could write a separate entry helper, but it would copy everything except the last click. Instead I'll add a `closeMission` parameter that defaults to true, so every current caller behaves as before. I'll also note in the doc comment that the mission appears about 1 second in, which explains why the helper waits before closing it.

All three behaviours come down to one property: the runner is held. I'll put that in a small helper. It records the runner's z position, waits a second, and asserts that GameData.Instance.pauseRun is set and z has not changed. Exact float equality is intended here. If the runner is truly held, z should not move at all, and any drift means the hold is leaking.

For the pause test, I open the pause screen with no extra wait and check several things. The mission block is active. The name starts with "每日任务：". The tip reads like a count such as "3/10". The runner is held. The back button needs a timing check. 0.05 s after clicking, the panel should still be up and the run still paused. After another 0.1 s, both should be gone. That split pins the "resume after the animation" behaviour without depending on the exact animation length. Before quitting, I read the run level. After quitting, the pause panel should be gone and GameSuccessUI's panel shown. The run level should be one higher when read from a fresh NewPlayerData, which checks the saved value rather than the in-memory one.

For the mission popup, I call GoRun with the close skipped. The mission id comes from the first field of the daily mission info. The text should be "每日任务：" plus that mission's explanation. The star object at index star-count minus one should be active, and the runner should be held. Closing should hide the popup and clear pauseRun. Waiting five more seconds guards against the popup coming back.

The tutorial runs from guide state 0, where GoRun skips the close anyway. For each of the five steps, I wait for the guide, check that the matching child is shown, and send a wrong gesture, which is the next entry in the gesture table, wrapping past the first. After the wrong gesture, the runner should still be held, the guide still up, and the guide state still 0. The correct gesture should hide the guide and resume the run. Each step also leaves a mark: x becomes 2 after the right swipe and returns to 0 after the left one, and the player state becomes jump and then roll after the up and down swipes. Once all five steps are done, the guide state should be 1, the pause button should be visible, and no mission popup should appear. The float comparisons on x assume lane positions are exact, which is probably true for the lane snapping, but it is worth confirming if the test fails.